The main window's port tree does not reliably show each URL reservation under its port. Every reserved port should appear as its own "Port N" node, and the reservation's URL should appear beneath it. Users need this to see exactly which URLs occupy which ports.

The main form builds a tree of ports from the urlacl reservations it reads through netsh. I am not confident it creates one node per port and nests that reservation's URL underneath it. Two reservations on different ports could probably end up merged, or show with no URL child. I need to check how frmMain fills PortTreeView from the netsh output and fix the grouping there. I will not add a separate view, because the tree already has the right shape for a port → URL hierarchy.

The test pins the behaviour down. It clears the fake reservation store named by the NETSH_URLACL environment variable, so earlier tests leave nothing behind. It then adds reservations for http://+:8080/x/ and http://+:9090/y/ through ComCommands.DosCommand and shows the form. The top-level nodes must be exactly "Port 8080" and "Port 9090", in that order. Each must have a single child whose text is the full URL. Ordering and the exact label format are the edge cases this test covers.